The spooler service has no end-to-end test covering its main job: sending a queued visit's DICOM image to PACS, sending the visit to the DHP server, and fetching the returned report. The test needs to set up a realistic database the same way the repository-job tests already do.

In RepositoryJobsTests the helpers Start, Result, Register and NewVisit are private static. Start migrates the database, sets the context and registers the repositories. Result stores a value in the AppDomain's "result" slot. Register adds a patient with the given MRN and first name. NewVisit sets the latest visit date and creates a visit path. The spooler test needs exactly these steps inside its own AppDomain job, so it can save the PACS and DHP settings, register a patient with a visit and queue a spooler row. Copying them would let the two tests drift apart.

I'll make these four helpers internal. Both test classes live in the same test assembly, so that is all the access that is needed, and it keeps them out of any public surface. I'll do the same for ReadShared in the PingService tests. The job runner will take an optional data string and put it into the new domain, so the job can read the PACS port and the file path. The new test should check the DICOM and DorvetecCare statuses and the visit's ReportName after the service runs.